In the CrewAd component, the private delegates behind the public events OnLoaded, OnJSEvent, OnShow and OnHide have opaque two-letter names (np, nq, nr, ns). Anyone reading or maintaining the class must cross-reference the event accessors to work out which field is fired where. That makes the show, hide, load and JS-event callback paths easy to misread or wire up wrongly. The backing fields should have names that plainly match the events they serve. The public event names, their signatures and when handlers fire should stay exactly as they are now.

Right now each public event on CrewAd uses a custom add/remove pair over a private delegate. OnLoaded uses np (Action<bool, string>), OnJSEvent uses nq (Action<string>), OnShow uses nr (Action) and OnHide uses ns (Action). Each field is invoked in exactly one place. np is called from Loaded after isshowed is set, nq from JSEvent, nr after IsShow is set to true, and ns after IsShow is set to false. Every call is guarded by a null check. The comment on OnLoaded explains that handlers are only called from the load or error callbacks, so late subscribers never see a replayed result. The names themselves carry no meaning, and the comments on the field declarations are the only hint of what they do.

I'll rename each backing field to the lowercase form of its event: onloaded, onjsevent, onshow and onhide. I'll update the accessors and the four call sites to match. I'm keeping the explicit add/remove accessors instead of collapsing them into field-like events. The accessors are what the OnLoaded comment describes, and changing the event shape goes beyond a rename. For the same reason I'm leaving the explicit null checks alone rather than switching to null-conditional invocation. The types, the field comments and the order of statements around each invocation all stay as they are.

The fields are private, so no outside caller should break. Still, I need to search the project for anything that reaches them by string, such as reflection or a serialized field name, and for any remaining np, nq, nr or ns references in this class outside the parts I'm editing. Behaviour doesn't change. A test should check that subscribing to each event and then triggering show, hide, load success or failure, and a JS message reaches the right handler with the same arguments. It should also check that a handler added after a load does not fire until the next load.